The TestPlaybackState file has several using directives it never needs. These include the ServerEventProcessors.Utilities and ServerEventSender namespaces, Drarorel.Core.Crypto, and a BallUtil alias for BallsAdapter. They add noise, create compile dependencies on namespaces the file never touches, and set off unused-using warnings. Remove these leftovers and leave the file's behaviour unchanged.

The state file in Assets.Scripts.Pool.Controller.AppFsm.TestPlaybackState imports three namespaces that it probably no longer uses: Assets.Scripts.Pool.Controller.ServerEventProcessors.Utilities, Assets.Scripts.Pool.Controller.ServerEventSender and Drarorel.Core.Crypto. It also declares the alias BallUtil = Assets.Scripts.Sandbox.TestPlayback.BallsAdapter. Before I drop each one, I have to confirm that nothing in the file body still refers to a type from those namespaces or to BallUtil. The compiler is the real check here: if the file still builds after the imports go, they were unused. I keep Assets.Scripts.Sandbox.TestPlayback imported because the file still references it, and that import does not depend on the alias.

This is the same tidy-up I'm doing across the other AppFsm states and the Sandbox playback code, and that playback file declares the same BallUtil alias, so I remove it there as well. There are no runtime edge cases, because using directives have no runtime effect. A dedicated test isn't worthwhile. A clean build with the unused-using warnings gone for this file, plus the existing playback tests still passing, is enough.